Announcement pushes keep showing the same announcement to residents every time a push arrives, even one they have already seen, including after the app restarts. Each announcement should appear once, titled "Announcement" with its own title as the body, and be remembered across restarts. An announcement marked immediate should still appear every time. Add a regression test that pins this behaviour down, because nothing covers it today.

An announcement push arrives as a RemoteNotification with Type "3". Its JSONStringExtraData holds a serialized list of inner RemoteNotifications. Each inner entry's TypeID is the announcement id, and its own extra data is an AnnouncementPackage carrying title and immediate. The duplicate handling belongs in NotificationHistoryService.CheckAnnouncements. Given the raw push JSON, it returns either a notification to display or null. The seen ids have to live in the persisted history, not only in memory. Otherwise a reinstall or restart brings back announcements the user already dismissed. I still need to check how the history is saved and how LoadHistory reads it back, and I will adjust that code as needed.

The test should build the push the way the server does, using a small helper that nests the serialized package inside the serialized list inside the outer notification. It starts from an empty History. The first check for id 31 has to return Title "Announcement" and Body equal to the announcement title. Then I reset History and call LoadHistory, which simulates a fresh launch. The same id 31 must now return null, which proves persistence rather than a leftover in-memory state. A different id, 32, must still come through. Id 31 with immediate "1" must come through even though it was already seen. Immediate is a string, so the comparison should be against "1" exactly.